The command tools can only find objects by their GameObject name. Buttons whose visible label differs from their object name can't be pressed by what they show on screen, so you have to know the internal name first. The "look" listing is also cluttered: it prints every active object, including ones the cameras can't see, such as the offscreen side of the map or a UI panel that has slid away. Find should also accept a button's displayed text, and look should list only what is actually visible.

Right now Find collects the active objects whose name matches exactly. It returns the first of them that TakesPresses, or failing that the first match. When no object has that name it returns null, even if a button plainly shows that word. I want a fallback that applies only when the name match is empty, so an existing name lookup always wins. The fallback looks through active objects whose TextOf equals the string. For each one it climbs from the label up through its parents and returns the first transform that takes presses. I climb rather than taking the label itself because the label is usually a child of the button that receives the tap. If none of those ancestors takes presses, I move on to the next label. If nothing qualifies, the old expression still runs and yields null.

Look currently filters only on activeInHierarchy. I'll also require that the object's world position falls inside the 0–1 viewport range of at least one camera in Camera.allCameras. Checking any camera, not just the main one, matters because the world camera and the UI camera both exist, and the UI camera can slide aside. An object counts as shown if any camera sees its pivot. The check uses the transform position, not the bounds, so a large object whose pivot is offscreen will be hidden. That seems acceptable. Tests should check that a label-only lookup reaches the pressable parent, that an exact name still takes priority, and that an object outside every camera's viewport is left out of look.